The localisation tests are too easy to pass. The language-switch tests only count how often the language-changed event fires, so they would still pass if listeners were told before the current language actually changed. The string-table test judges completeness through the lookup itself, so a fallback value could hide a missing or blank row. It also checks just one postcard text for a line break. I want these tests to confirm three things: listeners see the new language when notified, every element has both translations in the table, and all eight postcard texts contain the break.

The two switch tests, one from the menu's inactive language button and one from the settings window's language picker, attach an Action to LangManager.OnLanguageChanged that increments a counter. After the click they assert the new CurrentLanguage, that the counter is above zero, the label text and the saved option. The counter proves the event fired at least once. It says nothing about the order of events. If LangManager raised OnLanguageChanged before updating CurrentLanguage, every subscriber that re-reads text in its handler would pick up the old language, and the test would still pass.

So I will have the listener record LangManager.CurrentLanguage at the moment it is invoked and assert that the recorded value equals the expected language: the "other" language in the menu test, EN in the settings test. This check covers firing and ordering together. It also matches how real listeners use the event: they ignore the argument-less notification itself and read state from the manager. The recorded value starts at the enum's zero. I should confirm that zero is not RU or EN. If it were, a listener that never runs could still produce a matching value. The unsubscribe stays placed before the assertions, as it is now, so a failed assertion cannot leak a handler into later tests.

The table test currently switches to each language and, for every LangElement, asserts that GetText returns something non-empty and different from the element's name. The name comparison is a guard against what is probably a fallback in the lookup. That ties the test to the lookup's behaviour instead of the data. A row with a blank translation, or a fallback that returns something other than the bare name, would slip through. I would rather check the source directly: load the "lang" TextAsset from Resources and require, for each enum value, a line that starts with the exact name, followed by a tab and two tab-separated non-empty fields. The line can end in either "\n" or "\r\n".

The pattern needs care. Anchoring on start of text or a preceding newline, and requiring a tab right after the name, stops one element from matching inside a longer one that shares its prefix. Excluding tabs and line-break characters from each field means a blank column fails the check. One consequence is that the final row must end with a line break. I need to confirm the resource ends that way, and treat a trailing newline as part of the file format. I am assuming the two columns are the two languages. That probably matches how LangManager parses the file, but it is worth checking.

With completeness moved to the raw table, the per-language loop can focus on formatting. Each name in oneArgument must resolve to text containing "{0}". Each name in twoArguments must contain "{1}". I will parse the names with Enum.Parse, so a renamed element fails loudly instead of being skipped. The literal "\n" check grows from CardPost1 alone to CardPost1 through CardPost8. Those texts are probably all laid out the same way, and any of them could regress.

Changing how listeners are notified would not reach GUILocalizedText, whose OnEnable does not subscribe to this event. Those are worth a look alongside the tests. Between them, the assertions should pin down four things: the language listeners observe equals the one they were switched to, every element has two non-empty fields in the table, the placeholders are present for the listed names in both languages, and the break is present in all eight postcard texts.